When an update or delete of an azukari record fails, for example because setting the parameters or running the command throws, the temporary connection opened for that call is never ended and stays open. Cleanup should happen whether the operation succeeds or throws, so that failed calls do not leak connections.

Today the update and delete methods check `tempConnection` and call `BeginUpdateRecord` or `BeginDeleteRecord` when needed. They then run `SetParameters` and `ExecuteNonQuery`, and only after that call the matching `End…Record`. Any exception from either step skips the end call, so the temporary connection and command state are left behind. The same pattern exists in the kikan record methods, which use `doEndUpdateRecord` and `doEndDeleteRecord`, and they need the same fix so the classes behave alike.

I wrap the parameter setup and execution in try/finally and move the conditional end call into the finally block. I declare `count` before the try so it can still be returned as `count == 1` afterwards. A catch block is not wanted: the exception should still reach the caller, and only the cleanup has to be guaranteed. When the caller manages the connection (`tempConnection` false), nothing changes. A test should make `ExecuteNonQuery` throw and check two things: the end method still runs, and the exception still reaches the caller.